Several things in the file manager and control panel misbehave, mostly when a mouse is used instead of a stylus. Tapping a document in Fileman does nothing, because only programs launch; documents should open in their associated application, as on the desktop. Power can be opened from the Home icon but not from the settings list. Home and settings icons follow a hovering mouse even with no button held. Typing a new name into an icon's box never renames the file or folder. The "Beam File" menu choice does nothing. Each should behave as a user expects.

Today the "Fileman:File" branch of UpdateMouse hands the path straight to Wireless.CreateProc. That starts an executable, but a document is not an executable, so tapping one silently does nothing. The desktop opens such targets through the shell, so I will use System.Diagnostics.Process.Start with the same path and an empty argument string; the shell then picks the owning program. A bad path or a file with no association can throw. I will catch that and clear it with ProjectData, as the rest of this file does, so the tap does nothing instead of tearing down the window.

The "CPanel:Options" branch only opens Power1 when Home.IconKey is "Power". When the user presses Power inside the settings list, the pressed key lives in Settings.IconKey, not Home's, so the battery view never appears from there. I need to know which surface the press came from. If this.mySettings is currently among this.Controls, the settings list is showing and I read Settings.IconKey; otherwise I read Home.IconKey. When mySettings has never been built it is probably null, and Contains should just answer false, which falls back to Home. That is worth a quick check.

Both icon-drag MouseMove handlers, the Home one driven by Home.IconArray and the settings one by Settings.IconArray, reposition an icon on every move. A stylus only reports moves while it touches the screen, so this was harmless there. A mouse reports moves while hovering, so an icon chases the pointer. Returning early unless e.Button is MouseButtons.Left fixes both without touching the position arithmetic.

Renaming puts a VBLibrary.TextBox inside an icon, but nothing ever reads it back. FileMan1_Click fires on a tap beside the icons and currently only raises the window, so that is where the rename should end. I will walk this.ico, skipping null slots, and look for a child TextBox. When one is found, I read myText(). If it is non-empty and differs from FileMan.IconText[n], I move the entry under API.DirObject, using Directory.Move when FileMan.IconKey is "Folder" and File.Move otherwise. Whether or not a move happened, I disable the kernel form's InputPanel1, relist through the parent Window1's UpdateMouse with "Fileman", and return. Relisting throws away the old icons, so only the first box found matters. An empty or unchanged name leaves the file alone but still closes the edit.

The context-menu handler has no branch for "Beam File", so that choice falls through. I will construct a Beam1 with this control's width and height and the selected path. That object is never added to any Controls collection, so when it finishes and tries base.Parent.Controls.Remove(this), Parent is probably null and the call would throw. The Beam class therefore changes that removal to a null-conditional. Any other teardown in Beam1 that assumes a parent still needs a look.

Tests should pin down several cases. Tapping a non-executable document no longer silently fails, and a bad path does not throw. Power opens from both Home and the settings list. Hovering with no button leaves icons where they are, while a left-button drag still moves them. A changed name renames a file and a folder correctly, and an unchanged or blank name relists without moving anything. "Beam File" runs to completion without a parent and does not crash.